Several files in the T-SQL to Snowflake converter carry `using` directives for namespaces they no longer reference. The leftovers add noise, cause unnecessary-using warnings, and make the real dependencies of each file harder to see. They should be cleared out without changing any behaviour.

This file imports namespaces it no longer draws on. These are the Snow and Miberia semantic-analysis namespaces (including TypeInference), `Miberia.Assessment.Common.SourceCodeMetrics`, `Miberia.Transact.Sql.Visitors`, and a `TSqlParser` alias for `Miberia.Transact.Sql.Parser.TSqlParser`. My plan is to delete only those directives and keep the ones that are still live: the AST, assessment, PreConversionAssessment and routine-body helper imports.

The risk is an extension method or an unqualified type that still resolves through one of these namespaces. Before deleting each directive I want the IDE or the compiler to confirm it is unused, rather than going by the names. The `TSqlParser` alias needs its own check, because removing it could make a bare `TSqlParser` reference ambiguous or unresolved.

Other files in the same area are getting the same trim. No behaviour changes, so there is nothing new to test. A clean build with no new warnings, plus the existing conversion tests still passing, is enough.